Several test classes each carry their own private copy of the same proxy helper that answers an interface's getters from a table. The copies are drifting, for example in constructor visibility and comments. The tests should share one definition, so any fix lands once.

Today this test class nests its own Answering<T>, a RealProxy that looks up each call's MethodName in a dictionary and returns the value, or null if the name is missing. Its Scan test uses it to hand over an application and settings that Scan only reads. The same class is repeated in ParametersTests, VideoImportWizardTests and several other test classes. The bodies match, but this copy has a public constructor where the others are private, and the comments differ. That drift is the cost of keeping copies. I want one internal Answering<T> in the Tests namespace, with a private constructor and construction only through Make.

Once that exists, I delete the nested copy here and in every other test class. The calls to Answering<...>.Make should then resolve to the shared class without edits. I still need to check that this file sits in, or imports, the Tests namespace. I also need to check that nothing here calls the constructor directly, since it is public in this copy. The existing tests staying green is the check; the helper's behaviour does not change.